The code that builds a ComponentWorkingCopy from a workspace DTO puts the new object in a temporary variable and then returns that variable on the next line. The variable does nothing, so I'd like the object returned directly, with no change in behaviour.

Right now, inside the nested blocks that read a workspace component DTO, the code builds a SourceArtifactVisibility from wscDTO.ReadScope and pulls out baselineDTO. It then constructs a ComponentWorkingCopy from wscDTO.ItemId, wscDTO.Name, workspace, the baseline's Id and Name and visibilityDTO. It assigns the result to the local wsc and returns wsc right away. Nothing reads or changes wsc in between, so the local only adds noise.

I'll return the new ComponentWorkingCopy expression directly and drop both the declaration and the separate return. The constructor arguments and their order stay exactly as they are, and nothing else in this method needs to change. Because the behaviour is identical, no new test is needed. Existing tests that check the returned working copy's id, name, baseline and visibility should still pass without modification. I just need to confirm the result compiles and that no later code in the method referred to wsc.